The Android fragment files carry stale using directives for namespaces they no longer reference, such as Telriria.Resources, Telriria.Utility, Telriria.Identity.Model, WelriLin.API and Telriria.ViewModels.Base.SMACS. They clutter the headers and trigger unused-import warnings. The goal is clean import lists with no change in behaviour.

This fragment's header still imports Telriria.Resources, Telriria.Utility, Telriria.Identity.Model, Telriria.Models.Base, Telriria.NavigationModel.Navigator, Telriria.Models.Token, WelriLin.API, WelriLin.API.BookAppointment and Telriria.ViewModels.Base.SMACS. Nothing in the body appears to use them, and they produce unused-directive warnings. I will drop only those. The Android, GalaSoft, Xamarin.Essentials and SQLite imports stay, and so does the Application alias, which resolves the clash with the Android Application type.

The risk is a type or extension method that resolves only through one of these namespaces. That would break the build instead of changing behaviour, so compiling is the real check. The same cleanup applies to sibling fragments. Some of those touch more than imports: one needs a Page alias and uses a renamed parameter in its Pop calls, while the renamed AddBinding parameter is in a controller file. Their semantics still need a look, for example Pop(isSilent: edit) becoming Pop(triggerBack: !edit). This file needs no test beyond a clean build.